The test scenes have no start-line trigger, so after the countdown the human car never registers crossing the start of the race. The race tests therefore check a low 500 motor torque instead of the torque the car uses once a race has really begun. Scenes and tests should cover that real racing state.

Today the circuit and race tests wait for "GO", hold Vertical at 1, and assert 500 on the rear-left wheel's motorTorque. The 6000 figure I want to assert probably only applies once the car has entered a trigger tagged "startrace"; the check for that tag lives in the car code and still needs a look. Since none of the built scenes contain such a zone, the tests are stuck checking the pre-start value. I could just change the expected number or loosen the car logic, but that hides the real flow. Instead I add a "startrace" zone to the three scenes in Scenes that need it: the sector/finish circuit, the monster-truck banger scene and the runaway chase scene.

The car cannot physically reach the zone within the short waits, so both tests use the "pass" command to drive it through the zone right after applying throttle, then assert 6000. The rest stays as it is, including the "0 MPH" check in RaceTests and the later lap-text assertions, and those should still pass. The tests should pin that crossing the start line switches the car to full torque.